Static batching flips the triangle winding of any part whose scale is negative on two axes, even though that transform is only a half turn and not a mirror. Those parts render inside-out with back faces showing. Only truly mirrored parts should get their winding flipped.

In StaticBatching, the mirror test reads the renderer's lossyScale and sets negativeScale if any one axis is below zero. MeshBuilder then receives that flag and presumably reverses the triangle order. Mirroring depends on the parity of the negative axes, though. A scale of (-1, -1, 1) is a 180° rotation, so its handedness is unchanged, yet the current check still flips it. I'll XOR the three sign tests so that only an odd count of negative axes counts as mirrored. Using the sign of the matrix determinant would do the same and would also cover shear from parents. The XOR keeps the existing lossyScale approach, which is the lighter fix.

The test should batch a quad scaled (-1, -1, 1) and check that every merged triangle's cross product still agrees with its normal. Tangents also need to be rotated by the world matrix while keeping w, and that belongs in the same test.